If the sick guy is kicked out of the convention in the same frame his vomit timeout runs out, he vomits, then goes back to targeting attendants and never leaves. Being sent home should always end with him leaving, even when vomiting cuts in, so events involving him finish properly.

Today the sick guy's state subscribes to the controller's LeavingConvention event in Initialize and latches a satisfied flag when the event fires. If the kick-out lands while he is already switching into the vomit state, the event is raised before the following state is initialized. When the vomit state later hands control back to targeting, that fresh state starts with mIsSatisfied false and no event left to catch, so he keeps chasing attendants. An event alone cannot carry the fact that a kick-out happened to states entered afterwards.

My fix is to have the controller keep a durable IsLeavingConvention flag, set in GetKickedOutOfConvention before LeavingConvention is raised, and to seed mIsSatisfied from it in Initialize. The event subscription stays for states that are already live when the kick-out happens. I prefer this over queueing the event or having the vomit state transition out specially, because any state entered later simply reads the truth. The test starts GameEvent5 and waits for the SickGuyController. It forces IsVomiting, kicks him out, checks he reaches SickGuyVomitState, then checks that LeftConvention still fires.